After logging in with the telemetry driver card, the app ends itself. On the next start, the vehicle state record (211) that the login queued for the new driver and vehicle never reaches the office, because it is thrown away before the app ends. The login's 211 should survive the restart and be sent after the next start.

Today ClearAnmeldungDatenNachrichtenausgang runs before the app ends after the login page. It deletes every row in Nachrichtenausgang whose NA_DATEN starts with "211\t". Its comment assumes the login after the restart writes those records again. With the telemetry login that is probably no longer true: the login is done once, the restart goes straight to the dashboard, and nothing re-queues the 211. So the driver and vehicle change is lost. Nachrichtenausgang outlives the process, so keeping the rows is enough for them to be sent after the next start. I am emptying the method rather than deleting it, because its callers still need a look. I am also rewriting the summary so it says why nothing is removed.

Keeping the queued 211 only works if the restarted app still knows who is logged in. The crash-recovery path has to restore m_strFahrer1ID and m_strFazKennzeichen from CBcSetup. Edge case: a non-telemetry login that does write a 211 again after the restart could now send it twice. I still need to check that path. The test should cover the whole sequence. A first run logs in with the card driver of S-VX 707 and ends. A second run reaches the dashboard and the office receives that 211. A changed card driver then raises the change question, and the driver's choice is stored and reported.